The token-refresh theory test blocks on getCustomerList() with .Wait(). That can deadlock or wrap failures in an AggregateException, which makes the test brittle and its failure output hard to read. The test should await the call properly, like normal async code.

Right now TokenIsRefreshedBeforeTheCallWhenItExpiresWithinAMinute is a void theory. It calls App.fennodexAPIManager.getCustomerList().Wait() and then checks Rig.Rest.Refreshes and Rig.Rest.TokensUsed. Blocking on a task inside a test is risky. If the manager's code continues on a captured context, .Wait() can hang. If the call throws, the real exception comes out wrapped in an AggregateException and not as the original error. xUnit supports async Task test methods directly, so the cleanest fix is to make the method return Task and await the call. Other options are .GetAwaiter().GetResult() or ConfigureAwait tweaks inside the manager, but those only hide the problem. I also shouldn't touch production code just for a test.

The theory data stays the same: 30 seconds left should lead to one refresh and the "new" token, and 120 seconds should lead to none and the "old" token. The assertions stay as they are. Task has to be in scope, probably through an existing System.Threading.Tasks using, and that still needs a check. Other tests in the file that call .Wait() deserve a look too.